When an EDA image frame loses one of its parts on the line, the parts that did arrive stay buffered under that frame number. Frame numbers get reused, so when that number comes round again its fresh parts get mixed with the stale ones. The reassembled image is then wrong, or it is never emitted. The monitor should give up on a frame that can no longer be completed, so that a later frame reusing the same number still reassembles and is emitted correctly.

Right now the reassembler keys `imageBuffers` by frame number. It only removes an entry inside the branch that builds and emits a complete image. A frame whose part 2 is lost keeps parts 1 and 3 in the dictionary for good. When frame 6 is later sent in full, its parts land on top of that leftover entry, so the stale data can end up in the image. Frames arrive one after another, so once a new frame number starts, any buffer still open can never finish. I will clear `imageBuffers` whenever an unseen frame number begins. I will also move the `Remove` out of the success branch so the entry is dropped after the last part is handled, not only when assembly succeeds. Adding a timeout or an age-based eviction is the other obvious route. Clearing is simpler and matches how the line actually delivers frames.

The test should pin down exactly this. It sends frame 6 parts 1 and 3 with junk payloads, then a full frame 7, and checks that frame 7's image comes through. The two orphan packets for frame 6 still surface as packets, so the test consumes them before checking the three frame 7 parts and confirming the line is quiet. Then it sends a complete frame 6 and asserts the emitted image matches the expected image, which shows the reused number is not corrupted.